The orbit door logic decides whether the player is inside the room from the visual body's position. During an EVA animation that model can still be standing in the room after the player has actually left. The in-room check should track the player's real location so the door state and the recorded put-back spot stay correct.

Right now `pos` comes from `p.thisPlayerBody` when it exists and only falls back to `p.transform` otherwise. That position feeds `OrbitState.IsInsideRoom(sor, pos)`. The comment already explains the trap: `thisPlayerBody` is the visual model, and during an EVA animation it can lag inside the room while the controller is already flying outside. So `inRoom` can read true after the player has left. Code below this check records a put-back spot when the player is grounded and well inside the room, and the stale position could feed that too.

The fix is to always use `p.transform.position`, the controller's own location, and to reword the comment to say so. I won't try to detect the animation state and switch sources, because the controller is the true position in every case. A test should check that during an EVA exit animation, with the model still in the room and the controller outside, `inRoom` comes out false.